The designer-style button properties (Button1, Button2, Button3) use a clumsy pattern to wire their Click handlers. Each setter first casts the handler method to EventHandler, stores it in a local, and then uses that local for both detaching and attaching. This adds noise without changing behaviour and makes the setters harder to read. The wanted outcome is tidier setters that subscribe and unsubscribe the same handlers with identical behaviour, including when the assigned value is null.

Right now each setter builds a local delegate, val1, with an explicit cast such as (EventHandler)Button1_Click. If the old button is non-null, it removes val1 from the old button's Click. It then assigns the backing field, and if the new value is non-null it adds val1 to that button's Click. The comment on Button1 already explains the point: removal does not depend on reusing the same instance, because delegates to the same method on the same target compare equal. So the local only looks like it matters, and it invites the wrong idea that unsubscribe relies on it.

My plan is to use method-group conversion directly in both the -= and += spots and drop the local and the cast in all three setters. I'll reword the Button1 comment so it talks about each use of Button1_Click creating a new delegate, which keeps the equality explanation accurate. I'm not touching the null checks, the field assignment, or the Synchronized and DebuggerNonUserCode attributes on the setters, so ordering and locking stay as they are. The method-group form could come up as an option in other places, but I'm only changing these three setters.

Edge cases are assigning null, which should only detach, and assigning the same button twice, which should leave exactly one subscription. Reassigning from one button to another should leave the old button unsubscribed. A test should pin these down by raising Click on each button and counting how many times the handler runs.